The dialogs no longer compile against the current core library, which has renamed its chip-family values, its context tree levels and the way a chip's cache entry is marked modified. They need to build and behave again, and each should open only for the chip family it is meant for.

Today this dialog's ChipTypeSupported compares CurrentChipFamily with ChipFamily.EMERALIA. Its chip-list setup sets Context.Level to TreeLevel.DEVICE_GROUP before calling DeviceManager.getGroupItems. When it writes a command, it clears set_DataCached and calls set_CacheModified on hChip. Apart from set_DataCached, none of these names match the current core API any more. The family value to compare against is eFamilyOpus, the group level is TreeLevel.Group, and hChip is probably a Chip object whose int indexer sets the modified flag for an address. The other dialogs have the same breakage and get the same renames, so I want this one to follow the same pattern rather than add a shim or a local mapping.

The family check is a real behaviour gate, not just a rename. I still need to confirm that eFamilyOpus is the right family for this dialog. Its comment still mentions EMERALIA and should be checked while I'm there. I also need to confirm that the indexer really sets "modified" and not "cached", because the set_DataCached(false) call beside it stays as it is. A test should check that the dialog is offered for an Opus chip and refused for other families. It should also check that getGroupItems still returns the group's chips, and that after a write the address counts as modified, so the next read goes to the device instead of the cache.